In the scene the game player builds, three things do not behave like the real game. The in-game message never fades out because its animator has no clips to play. The race countdown fires the start-boost window and the countdown's end together, so the boost at "GO!" can never be hit. The effect sounds have no length, so a screen dump cannot tell which sounds are playing. Messages should fade unless told to stay, the countdown should leave a real boost window, and effect sounds should last a short, finite time.

Today `api.msgAnimator` is a bare `Animator` added to the message object, with no clips. Whatever the game plays on it, probably a fade-away or a stay state, does nothing, and the message and its text stay on screen. I add a small `FadeOut` component whose `Faded` event turns off the object's `Image` and its child texts. I build the animator with `Ui.Animator` as a 3-second "fadeAway" clip that ends in "Faded", and I add a zero-length "stay" clip so the game can keep a message up. I need to check which state names the game code actually plays and that the message object has an `Image`. A test should show the message gone 3 seconds after "fadeAway" and still visible after "stay".

The countdown is one 3-second clip carrying "StartBoostEnabled", "CountDownIsNotBetween3AndGoAnymore" and "CountDownFinished". My reading is that a clip's events probably fire together, so the boost opens and closes at the same moment. I could teach `Ui.Animator` to spread events over time. Chaining two clips is simpler and leaves every other caller alone. The first clip, "StartCountDown", runs 2.5 seconds and ends in "Then". A `ClipChain` component then plays the 0.5-second "Go" clip, and that clip fires "CountDownFinished". The total stays 3 seconds. A test should check that a boost pressed during "Go" takes effect, and that one pressed before it does not.

The effect sounds under the effects object get a length of 1. The vehicles' own audio sources, set up in another file, get the same. The screen dump lists sources with `isPlaying`, so a finite length should make a sound show up briefly and then drop off.